In Scan > Template settings, a template can be renamed to the name of another template that already exists for the same scanner. Nothing pins down what happens then, and the likely risk is that one template silently replaces the other or loses its settings file. The wanted outcome is that such a rename is refused with a message. Both templates should stay in the list under their old names, and the other template's file should still be on disk. This matters because a careless rename should never destroy scan settings a user has set up.

The scan tests already open the template settings through twControl.TwainProfileSet(), which shows ScanProfileFrm modally. They clean up by deleting TwainSettingDAL's ConfigFilePath at the end. Because the form is modal, I can't drive it from the test thread after the call. So I use the WhenOpen helper from Workstation.WebScanFrmTests, which reacts when a matching form opens. That makes the order of registration matter: every handler for a dialog must be registered before the click that opens it.

Adding or updating a template opens two dialogs in turn. First comes the scanner's setup dialog, a plain Form, which I match by exact type and confirm through its AcceptButton. Then comes InputTemplateInfo, where I fill templateNameTxt and press okBtn. I wrap this in a small NameTemplate helper so "add Draft", "add Fine" and "rename to Draft" read the same way. A generic Find<T> looks up controls by name, searching nested children. I drive the real form instead of calling the settings layer directly, because the refusal belongs where the user renames. A check that only lives lower down could still let the list and the files drift apart.

The refusal shows up as a message box, which I match by the type name "MessageBoxForm". I register that handler only right before the update click, so a message during the two adds would not count as a refusal. The rename path in the form still needs a look, to be sure it compares the new name against the other templates before touching any file. I also don't cover renaming a template to its own name here; that should stay allowed, and it is worth checking by hand.

The test should assert three things. The refusal happened. The list still reads exactly Draft, Fine. Inside the single source folder under the config path, Fine.CDD still exists. The list check covers Draft's entry, and the file check covers the case where the other template's file gets overwritten or deleted. Cleanup goes in a finally block so a failing assertion doesn't leave a config folder for the next test. The new test also needs using directives for System.Windows.Forms and PrisaTix.GDTWControlProfileLib.